Screens like the race-finish popups, countdown, online intro and championship win screen look up localized text by raw string keys such as "lblScoreSubmitFail", "TRY AGAIN?" or keys built at runtime. Today every one of these calls has to force the string into a `LocalizationKey` first. That makes the UI code noisy and hides which lookups use free-form or computed keys. Callers should be able to pass a plain string key straight to `iLoc.T` and to `PopupButton`, with the same text appearing on screen as before. The buy-back cash reward should also lose its needless cast.

In `RaceFinishFullScript`, every lookup that doesn't have a named `LocalizationKey` member gets one by casting a string. Examples are `(LocalizationKey)"TRY AGAIN"`, `(LocalizationKey)"lblScoreSubmitFail"` and `(LocalizationKey)"popupWatchAdIncomplete"`. The result is passed to `iLoc.T` or to the `PopupButton` constructor. Lookups that do have a member, like `LocalizationKey.EXIT_RACE`, `LocalizationKey.RACE_RESULTS` and `LocalizationKey.NO_THANKS`, are passed directly. The same pattern runs through the countdown, online intro, major-win and ad-board scripts. Some of those also cast the result back with `(string)`. They build keys at runtime, for example `"championship" + country`, `"tweetMajorRace" + majorID` or `secs.ToString()`, and push them through the cast.

The cast works, but it is only plumbing. It says "treat this string as a key", which is exactly what a string-accepting entry point would say anyway. It clutters every call site and makes typed keys and ad-hoc keys look the same. My plan is to let `iLoc.T` take a string key directly, with or without the `iLocHash` argument, and to give `PopupButton` a constructor that takes a string label. Then I drop the casts at the call sites. The `(string)` casts on `iLoc.T` results can go wherever the string form already returns a string. One in the online intro screen, on "CHOOSE YOUR STAKES", still keeps its `(string)` cast for now, which is harmless.

I could instead add a named `LocalizationKey` member for every literal. That doesn't fit the computed keys at all, because country names, major IDs and countdown seconds aren't known as fixed names. It would also bloat the key set with entries like "TRY AGAIN?" and "GO!". A string overload covers both literal and computed keys with one mechanism. The typed members stay usable everywhere they already exist.

One edge case is overload resolution. If `LocalizationKey` has an implicit or explicit conversion from string, I need to make sure a bare string picks the string overload. It must not hit an ambiguity. Calls that pass a real `LocalizationKey` member must still pick the typed overload. I'll check that the `null` second argument in calls like `iLoc.T(country, null)` doesn't become ambiguous between `iLocHash` and anything else. The string path must resolve to the same text the cast path produced, including missing-key fallback behavior. Otherwise labels like the countdown digits or "GO!" would change.

Separately, `AddCash((int)GetBuyBackAmount(), ...)` in the wager buy-back path carries a cast I want gone. That only holds up if `GetBuyBackAmount` returns a type `AddCash` accepts without narrowing, probably an int. I need to confirm its return type, because a float silently truncating is the case to worry about. This spans many screens, and further files carry the same cast pattern. I'll sweep the whole project for `(LocalizationKey)"` and `(LocalizationKey)(` so nothing is left half-converted.

For testing, I want to pin down that `iLoc.T` with a plain string returns the same text as the old cast form, for both a known key and a missing key. The interpolated form with `iLocHash`, such as "lblRaceBegins" with seconds, must still substitute correctly. A `PopupButton` built from a string should show the same label and fire the same target method as before. The buy-back should credit the same cash amount.